The Atualização Monetária field (positions 171–186) in the DDA N1 segment for Banco do Brasil and Santander is filled with blanks instead of zeros. Because it is a numeric value field, the bank layout expects it zero-filled. The remessa files should carry zeros there so the banks accept them.

Right now the `AtualizacaoMonetaria` property on the Banco do Brasil N1 segment is left-padded with spaces. The Santander N1 segment does the same. The code that builds the segments assigns it a single space. So the 15-character slot from 171 to 186 comes out as all blanks. The neighbouring value fields, such as `ValorOutrasEntidades`, are left-padded with '0', and this field is a monetary value like them. It should be zero-filled too.

I am changing the pad character to '0' on both entities and making the builders assign "0" instead of " ". A padded space would otherwise leave a stray blank in the last position. `UsoExclusivoFebraban` stays space-padded, because it really is a filler field. The existing position tests check a known column in the generated line. They should grow to cover both fields: give `AtualizacaoMonetaria` a value such as "150". The expected output should then be 15 zero-padded digits directly after `ValorOutrasEntidades`, for both banks.